Print handlers in the VIP windows set `_vipPay.PrintState` to bare integers before printing, with no indication of what each number means. Those codes should carry readable names shared across windows, so the printed document type is clear and stays consistent wherever it is set.

In this window's print handler, once `PrintUtils.CanPrint(this)` passes, the code sets `_vipPay.PrintState = 16` and then fetches the balance through `VipService.SelectAccountBalance` and calls `PrintUtils.PrintVipJs`. The 16 is opaque. A sibling VIP window sets 14, and the sz window sets 10 on `_szOrder`, so each window carries its own unexplained number.

I am replacing the literal with a named constant from a shared constants class in `RenlaDex.gh.model`, using `PrintStateConstants.PrintStateTk`, and adding the using directive. I prefer one central class over a private constant per window because the same codes are probably read elsewhere. The value must stay 16 so printing and stored state behave exactly as before. I still need to confirm the constant really equals 16. A small test should assert each constant's numeric value, so a later renumbering shows up as a failure.